The shared code no longer builds. The control that turns a validation result into a user-facing message refers to error names that the Data.Utils Error enumeration does not declare. The enumeration uses upper-case, underscore-separated names, and three of the results this control handles (password mismatch, user cancel, server rejection) are not declared at all.

The wanted outcome is that the project compiles again and each validation result still produces the same message as before. Cancel and server-rejection results should still show no popup.

The method switches on a Data.Utils.Error value and builds a localized string from the resource keys Required_Field or Wrong_field plus a field label. The cases are spelled NameMissing, LastNameMissing, PhoneNumberMissing, EmailWrongFormat, PasswordDontMatch, Cancel, ServerNotValid and so on. The enumeration they point to is written in a different style. Its last member is SAVE_SUCCES = 16, so the enum probably names the others as REQUIRED_NAME, WRONG_SURNAME and similar. Every case label therefore fails to resolve. This is one of several spots in the build where references and declarations have drifted apart. Others include ZoomType.Street, PaymentStatus.OK/Error, and the using directives on Data.Services.

I'll make the references match the declarations rather than add PascalCase aliases to the enum. Aliases would give two names for each value. They would also leave this file inconsistent with the constant style the enum already uses. The mapping is direct: the missing cases become REQUIRED_* and the invalid cases become WRONG_*. The plain password cases become REQUIRED_NEW_PASSWORD and WRONG_NEW_PASSWORD, since the enum probably separates them from the CURRENT_PASSWORD variants.

Three results handled here are not declared anywhere in the enum: the password mismatch, the cancel and the server rejection. I'll append them after SAVE_SUCCES as PASSWORD_DONT_MATCH = 17, CANCEL = 18 and SERVER_NOT_VALID = 19, each with a summary comment like the existing members. Appending them keeps every existing numeric value the same, which matters if any of them are stored or compared as integers. SAVE_SUCCES needs a trailing comma. I'll also update the comment above the empty cases so it uses the new CANCEL and SERVER_NOT_VALID names. Those two cases still fall through with no message, so no popup appears.

While renaming I notice that some branches pair a label with what looks like the wrong field. WRONG_EMAIL uses the Nombre label, and WRONG_NEW_PASSWORD uses Email. I won't change message content in a build fix. I'll flag these for a separate look so the two concerns stay apart. Whoever produces these results, probably the data validation code, has to use the new names too, and I need to check those call sites.

A test should go through every handled enum value and check the exact string the method returns. That way the rename cannot quietly reroute a case to the wrong label. The test should also confirm that CANCEL and SERVER_NOT_VALID leave the error empty, so no popup appears. It should pin the integer values 17, 18 and 19 as well, to catch any later reordering. A clean build of the shared project is the basic check that every reference now resolves.